When the CTR/OTR plugin's settings dialog opens for a new configuration (no sensor chosen yet), every parameter row is filled with its standard value, but its checkbox starts unchecked. This applies to measured and ambient CO2/O2, flask and sample volume, molar volume, and both diffusion coefficients. Users then have to tick each box by hand before the defaults apply, which is tedious and easy to get wrong. The wanted behaviour is that on a fresh setup every one of these rows starts checked, with the default values in place, so the dialog works as-is.

In the branch taken when Calculations.iSensor is below zero, which is the "std-values" case with no configured sensor, the code fills each SensorSelector row's txtValue with a default. It writes "1" for the measured gas values, 0.04 and 20.97 for ambient CO2 and O2, "1" for the volumes, 22.4 for molar volume and "1" for the diffusion coefficients. It also sets each row's chkSensor.Checked to false. After the if block it calls RefreshCheckbox. The result is that a fresh dialog shows sensible numbers, but every checkbox is cleared, so the user has to re-check each row before the preset values are used.

The fix is to make the fresh state checked for all nine parameters: CO2measured, O2measured, CO2ambient, O2ambient, VolumeFlask, VolumeSample, VolMol, CO2diffusionCoefficient and O2diffusionCoefficient. I am keeping the default texts exactly as they are, including the diffusion defaults that the comment says differ from the dfDefault values in GetSensorinfo. Only the initial check state is wrong. I considered changing RefreshCheckbox, or the SensorSelector control's own default, so it starts checked. But that would also affect the path where a stored sensor configuration is loaded, and that path should keep whatever the user saved. Setting Checked inside this default-only branch limits the change to new configurations.

Because RefreshCheckbox runs afterwards on both paths, it probably sets each row's enabled or read-only state from Checked. I still need to confirm what a checked box means there, whether "use the constant" or "use a sensor", so that checked really gives the intended behaviour with these defaults. The branch for iSensor at zero or above is untouched, so existing saved settings are unaffected. No other file needs to change.

A test should open the dialog with Calculations.iSensor negative. It should assert that all nine rows have chkSensor.Checked true and that their texts match the listed defaults. It should also confirm that a configuration with iSensor non-negative still restores its saved check states.